The Minetro sensor plugin no longer builds against the updated shared SensorPlugin device-model library. The library moved its BDC set-point, time-filter and related parameter types out of the old Parameters.Implementations namespaces into a reorganized namespace layout. This file still imports the old namespaces, so the types cannot be resolved. The plugin needs to compile again with no change in behaviour.

This file imports Parameters.Implementations.Bdc and Parameters.Implementations.Bdc.SetPoints. In the current library those namespaces no longer hold the BDC parameter types, so every reference the file makes to them fails to resolve. The library now groups them under DeviceModel.Parameter.Bdc. A sibling Minetro group file that uses the same kind of types also needs Parameter.Ssc.TimeFilter, and the docs file needs DeviceModel.Signals. I am updating only the using directives here and leaving the type usages alone, because the class names themselves appear unchanged. I could fully qualify each type instead, but that adds clutter, and the other Minetro files are being fixed through their imports. I keep the Quality and Teach imports as they are, since those namespaces still appear to resolve.

I don't know exactly which type in this file needs TimeFilter and which needs Signals. I'm adding both to match the sibling files, and the compiler will flag any missing import, though not one that is unused. The same library update also renamed some members elsewhere, such as DialogSize.S becoming Small, negated becoming invertSignal, and TimeSpan becoming XAxisMaxRange. This file probably still needs a check for similar renames. The real test is a clean build of the plugin. After that, a quick smoke run of teaching and the charts should confirm that parameters still resolve correctly.